The user search applies the type filter only to name matches. When user type ids are given, a user of any other type still comes back if their email matches the query. Results should honour the type filter whether the query hits name or email.

Right now, when `userTypeIds` is non-empty, the method builds "(type ORs) AND Name like @Query OR Email like @Query". SQL gives AND higher precedence than OR, so this is read as "(types AND Name match) OR Email match". The email branch escapes the type filter entirely. The comment above it shows the same unparenthesised form, so it describes the buggy text rather than the intent. The fix is to wrap the Name/Email disjunction in its own parentheses before ANDing it with the type clause, and to correct the comment to match. Reordering the terms would not help, and neither would splitting into separate queries. Parentheses are the minimal change and leave the parameter use and type-id formatting as they are.

When no type ids are passed, the clause stays as "Name like @Query OR Email like @Query", which is already correct. A test should create users of two types. It should pass only one type id and a query that matches the other type's user by email, and assert that user is excluded. It should also check that name and email matches within the requested type still come back, and that an empty type list returns both.